Across the generated TDR record classes, `construct()` and the byte-buffer `getSizeInfo` overload each copy their result into a local `iRet` and then return that local. This is pointless noise. Each method should return its value directly. Behaviour and public signatures must stay exactly the same.

Right now `construct()` sets `TdrError.ErrorType iRet` to `TDR_NO_ERROR` and immediately returns it. The buffer-based `getSizeInfo` builds a `TdrReadBuf` from `buffer` and `size`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns it. Nothing else reads or changes `iRet` in between, so the local only adds lines. I'll return the constant and the inner call's result directly. Where a file writes `this.getSizeInfo`, I'll keep that qualifier so each file stays consistent with itself.

This touches many record classes, and their indentation and brace styles differ, so I'll edit each in place rather than normalise formatting. The argument checks that come before the `TdrReadBuf` creation stay as they are. Since return values and the `ref sizeInfo` out-value don't change, existing pack/unpack round-trip tests should be enough. A quick check worth pinning down is that `construct()` still returns `TDR_NO_ERROR`, and that the overload still passes through whatever error the inner `getSizeInfo` reports.